The colour namer has two problems. First, a "names" resource with a line that has no "__" separator, such as a trailing blank line, makes loading throw, so a harmless stray line breaks naming entirely. Second, hue is compared as a plain straight line, so reds just below the top of the hue range look far from pure Red at hue 0. A colour like FF001A then gets named Crimson instead of Red. Loading should tolerate such lines, and hue distance should wrap around.

Right now LoadNames splits each line of the names data on "__" and reads splat[1]. It does this without checking the split length, so a line without the separator throws from the indexer. The mildest answer is to skip any line whose split gives fewer than two parts. Blank lines and lines carrying only a hex code then drop out quietly. Lines with a bad hex still behave as before: trunc keeps its default and the entry is added. I'm keeping that narrow fix and not rewriting the parser.

For matching, the input's hue is scaled to 0–255 as hh, and the distance is a plain subtraction from each entry's hsl.x. Hue is circular, so h 0.99 and h 0.01 end up about 250 apart when they should be about 5 apart. That inflates the HSV term for near-red colours sitting just under the wrap. I take the absolute difference and then the minimum of that and 255 minus it. This keeps the existing 0–255 scale and the squared-sum form of dii, so saturation and value are handled exactly as before. The comment above the scaling needs rewording to describe the wrap instead of warning about it.

For tests: add a blank-ish line (for example "FFFFFF" with no name) to the names file, and check that loading doesn't throw and Red still resolves. The old FF001A case should now come back Red, because hue 0.98 is about as near Red at 0 as Crimson at 0.97 once hue wraps. The test that used to expect Crimson needs updating to match.